In the Android fragment's toolbar, switching between the table and chart tabs no longer updates the view-toggle button's icon. A different toolbar item gets its icon changed instead. Switching tabs should update the toggle's icon to Grid or Chart.

The fragment listens for PropertyChanged. When CurrentTabIndex changes, it sets the icon of Toolbar.Menu.GetItem(2): Grid when the index is 0, Chart otherwise. The comment above the AddBarItem calls says the toggle has to stay at menu index 2. The menu order has probably shifted, with another bar item ahead of the toggle, because the toggle now sits at index 3. The hardcoded index hits the wrong item, which is why another button's icon changes.

The smallest fix is to change both GetItem calls to index 3 and update the comment to match. Looking the item up by an id would survive future reordering. But the code relies on position throughout, and the comment already documents that, so I keep the positional approach. Menu order still needs a check: the DimensionButton and the other bar items must come before the toggle in that order. A test should switch tabs and check that only the toggle item's icon changes.